The border-effect direction enum still uses Chinese identifiers for its clockwise and anticlockwise members, and the playlist editor view model refers to them directly. These non-ASCII names are awkward to type, search for and review, and they are fragile under tools and editors that mishandle encodings. The file also carries a long list of `using` directives that nothing in it needs, which hides its real dependencies. The direction members should have plain English names. Border direction behaviour, defaults and saved programs must stay as they are, and the imports should list only what the file uses.

In `PlayListEditViewModel` the direction of a container's border effect is set and read through `MoveType`, and this happens in four places. The action handler maps `action == "0"` to clockwise and anything else to anticlockwise, then tells the container preview the matching `WingBorderDirection`. Two setup paths set `Speed = 2` and default the direction to clockwise. The state sync compares `ContainerSelected.Border.Effects?.MoveType` against clockwise to set `_isClockWise` and `_isAntiClockWise`. All four refer to clockwise as `MoveType.顺时针`, and the action handler also refers to anticlockwise as `MoveType.逆时针`.

The enum is being renamed to `CLOCK_WISE` and `ANTI_CLOCK_WISE` where it is declared. After that, every consumer has to follow, and this view model is one of them. Inside this file the work is a mechanical swap that keeps each branch mapped as it was: clockwise stays with action "0" and with `WingBorderDirectionClockWisie`, anticlockwise stays with the other case. Nothing about the logic should move. The null-conditional comparison in the state sync still behaves the same way: when `Effects` is null, the comparison is false and the else path runs.

I am renaming outright instead of adding English members next to the old ones or aliasing them with `[Obsolete]`. Keeping both names would let new code keep reaching for the Chinese identifiers, and it would give two names for the same value in switch statements. The risk in a rename is persistence, not compilation. If `MoveType` is serialized by name, for example through a string enum converter in the JSON models, then saved programs and payloads sent to devices would change shape. Before I commit to the rename, I need to confirm that the enum is stored by its numeric value, or that the JSON name is pinned explicitly so the wire format stays the same. Its numeric values must not shift either. I also need to search for any XAML, converter or resource that refers to the members by their text.

In the same pass I am trimming the `using` block, since the file already has to be touched. This is a large set of namespaces from MessageCenter, Network SDK, widgets, Radar, Cloud views, MediaToolkit, MineClient and similar, plus the `Rectangle` alias to Vortice and the static import of `UploadInitResponseModel`. None of these appear to be used. The compiler is the arbiter here. If a removed namespace was supplying an extension method or a type that is only used in another part of this file, the build will say so. Because the class is partial, other declarations have their own imports, so removing imports here cannot affect them. The `Color` and `Path` aliases stay, because they still resolve ambiguities. Other view models in the same area get the same import cleanup, and some duplicate `using` lines in this file still deserve a second look.

Apart from those files, anything else that uses `MoveType` members has to be updated together with this one, or the solution will not build. That includes other view models, preview code, and any mapping to the qt widget layer.

A test should check that invoking the direction action with "0" gives `CLOCK_WISE` and calls the preview with the clockwise direction, and that any other value gives `ANTI_CLOCK_WISE`. It should check that both default paths leave the effect clockwise with speed 2. It should check that the state sync sets `_isClockWise` and `_isAntiClockWise` correctly for each value. Finally, a serialization round trip of a border effect should produce the same JSON as before the rename, so that existing programs still load.